Notification names are spread across several constant holders. This mediator uses `ApplicationNotifications`, and other mediators use `NotificationDefine`, `NotificationsEnum` or `NotifyConsts`, often for the same events such as `DAY_LIMIT_NOTI` and `CD_COUNT_DONW`. That makes it easy for a sender and a listener to reference different constants for one event and silently stop matching. The cargo rob-log notification is also named as though it belongs only to the player's own cargo.

The wanted outcome is that every mediator, this one included, draws notification names from one shared source. The naming should be consistent, and runtime behaviour should stay exactly the same.

Today this mediator subscribes to thirteen notifications through `listNotificationInterestsInner`, all taken from `ApplicationNotifications`. It then branches on `notification.Name` in `handleNotificationInner`. Most branches return early when `isWindowVisibled()` is false and otherwise refresh parts of `m_view`. The cargo add, remove and remove-all branches always go through `initPartData` so the scene NPCs stay in sync. The mediator also sends `GO_BACK_LAST_SCENE`, `OPEN_STRONG`, `GET_CARGO_INFO_DO` and `GET_MY_CARGO_ROB_LOG_DO` from the same class. None of that logic is wrong. The problem is where the names come from. Other mediators pull identical names such as `DAY_LIMIT_NOTI`, `CD_COUNT_DONW` and `END_CD_COUNT_DONW` from three other classes. So a single event has several spellings in code, and nothing guarantees they stay equal.

I'm moving everything onto one holder, `ApplicationNotificationCenter`, and doing it across the mediators together, not file by file. A half-migrated tree would keep the very risk I'm trying to remove. Here that means switching every subscription, every comparison in the handler, and every `SendNotification` call. If I leave even one branch on the old class, the listener and the handler could diverge if the old constant is later dropped or changed.

While doing this I'm also renaming `MY_CARGO_ROB_LOG_NOTI` to `CARGO_ROB_LOG_NOTI` in both the interest list and the matching handler branch. The two must change together. Otherwise the mediator would subscribe to one name and compare against another, and `setlogTotle` would never run for that event. The request `GET_MY_CARGO_ROB_LOG_DO` keeps its name. The comment in the data-request method still says the log answer arrives through `MY_CARGO_ROB_LOG_NOTI`, so I should update that text to the new name, or it will mislead the next reader.

I could have kept the existing classes and made them alias one another. That would avoid touching call sites, but it keeps several spellings alive indefinitely. A reader of any mediator would still have to check which holder is authoritative. A single source is the simpler end state, so I prefer the wider edit.

The main hazard is the string values. PureMVC-style dispatch matches on the name string, not the constant identifier. Whatever value `ApplicationNotificationCenter.CARGO_ROB_LOG_NOTI` holds must equal what the proxy that reports rob logs actually sends, and likewise for every other merged constant. Where the old holders defined the same identifier, I need to check that they agreed on the value. If they didn't, I need to settle on the one the senders use. The senders of these notifications, probably proxies and commands elsewhere, need the same migration, and I still need to look at them.

For tests, I want a check that each migrated mediator's interest list contains the same string values as before, in this mediator's case all thirteen. I also want the rob-log name to match what its sender emits. A small dispatch test would help too. It would send `CARGO_ROB_LOG_NOTI` with the window visible and expect `setlogTotle`, and send `BACK_ONLINE_NOTI` with the window hidden and expect no `GO_BACK_LAST_SCENE`. The early-return-when-hidden behaviour and the always-applied cargo branches should come out unchanged.